SFImage only reads decimal pixel values. X3D/VRML files normally write pixels in hexadecimal, such as "2 1 3 0xFF0000 0x00FF00", and those values fail to parse. Images in that form should load correctly, so that the field reads back as decimal "2 1 3 16711680 65280".

In FromStringParser, SFImage reads width, height and component count. It then takes one token per pixel with sp.NextIdentifier() and passes it to int.Parse. A token like "0xFF0000" makes int.Parse throw. The empty catch swallows the exception, so parsing stops at the first hex pixel and the list is left partly filled. The doc comment adds to the confusion: it lists the pixels as "a b c d e f", as if each one were a separate component.

I will check each token for a "0x" or "0X" prefix and, if it has one, convert it with Convert.ToInt32(token, 16), which accepts the prefix. Every other token still goes through int.Parse. Calling int.Parse with NumberStyles.HexNumber is not an option here, because it does not accept the prefix and would misread decimal tokens. I will also fix the comment so it describes one value per pixel. The test should set hex pixels and check that the decimal round-trip gives "2 1 3 16711680 65280 ", and it should still check that the plain decimal case reads back unchanged.